The tests around installation setup and the country setting need to match how the app now presents and stores the inverter's country. The country picker should offer plain country names such as NETHERLANDS, not grid-code entries. After the post-setup step, both the inverter's country-set register (which the main page checks) and its country code should be verified, along with the country shown on the monitor page.

Today the install-setting test picks "NL_400V_NEN_5492_19" in CountryPicker and expects that entry's index in Global.all_country_table in register 48161. For the country, the post-setup test only checks that 48161 is a bare 65. These tests probably no longer reflect the app. The picker is meant to list country names, so I pick "NETHERLANDS" and look up that same name in the table, rather than hard-coding an index. That keeps the first test independent of the table's order.

The main page decides what to show from register 797, so the post-setup test needs to check it too. I expect 0x1C there. For 48161 I expect 67, which I take to be GERMANY_LV, the inverter's first Germany entry. I still need to confirm against the table and the simulator that 67 is correct and that the old 65 was wrong. I read both values through inverter.Read(1, …), which probably goes through the simulated device the way the app does, instead of peeking at Registers. A raw 65 hid which country was meant, so each literal gets a comment naming its meaning.

The monitor test in the other file should also assert that the country label reads GERMANY_LV, consistent with 797. The simulator's defaults for 797 and 48161 probably need a look so that all three tests agree.